Several designer-generated WinForms files spell out the namespace of the shared enums used by the custom numeric and text controls: `LengthStandard`, `TemperatureStandard` and `NumberType`. Most write `MileRex.Component.…`, but at least one system-settings form writes `MileRex.…`. Because the spellings disagree and pin the enums to one namespace, the forms break whenever those types move, and they do not match each other. I want every form to refer to these enums the same way. The forms must build and open in the designer wherever the enums live, and every control must keep its current settings.

In the image-adjust control, `InitializeComponent` sets up three up-down controls: `com_UpDown_avgTemp`, `com_UpDown_max` and `com_UpDown_min`. Each gets `LengthType` set to `MileRex.Component.LengthStandard.Null` and `ValueType` set to `MileRex.Component.TemperatureStandard.C`. The same fully qualified pattern shows up in the IrImageEdit, FileExplorer and playback controls. Those also qualify `NumberType.File` and `NumberType.FilePath` on the text boxes. The system-settings form is the odd one out: it qualifies the same enums as `MileRex.LengthStandard` and `MileRex.TemperatureStandard`. Two different qualified paths for what should be one set of types is the real problem. Whichever namespace the enums end up in, one group of forms names the wrong one.

I plan to drop the namespace prefix and write the bare enum names in every designer file, here and in the sibling forms. A bare name resolves through the enclosing namespaces and any using directives in the file. This file sits in `MileRex.UserControls.IrImageEdit.ImageAdjust`, so if the enums live directly under `MileRex` they resolve with no extra directive. If they stay in `MileRex.Component`, or move somewhere else, each affected designer file needs a matching using directive. I still need to check which case applies and add directives where they are missing. I could instead rewrite every reference to a single correct fully qualified name. That would fix today's mismatch, but it would tie all these files to one namespace again, and the next move would break them the same way.

The settings themselves must not change. `avgTemp` and `max` keep `IsTempParameter = false`, `min` keeps `true`, and all three keep Celsius for `ValueType` and `Null` for `LengthType`. Locations, sizes, tab indices and event hookups (`ValueChanged`, `KeyPress`) stay as they are. One risk is ambiguity: if another namespace that is imported, or that encloses the form, also declares a `LengthStandard`, `TemperatureStandard` or `NumberType`, the bare name either fails to compile or binds to the wrong type. I should search the solution for duplicate declarations of these names. Another risk is the Windows Forms designer itself: it may write qualified names back the next time someone saves a form. That is worth knowing, but it is not a reason to keep the mismatched prefixes.

More than the forms shown here need attention. Other designer files that still use either prefix should be brought in line, and that likely includes some I have not opened yet, so I will search the whole solution for `MileRex.Component.LengthStandard`, `MileRex.Component.TemperatureStandard`, `MileRex.Component.NumberType` and `MileRex.LengthStandard`. Any hand-written code that qualifies these enums needs the same treatment so everything agrees.

For verification, the solution must build with no unresolved-type or ambiguity errors, and each touched form must open in the designer. A runtime check should confirm that the min, max and average temperature boxes still show Celsius values and that the frame-index boxes still have no unit. That shows the bare names resolved to the same enum members as before.